Saving and reloading a media item's music list does not round-trip. When a list is saved, the foreign key written to tbListaMusica for each track is not the referenced music's media id. When it is loaded, each item's identifier and music code are filled from the wrong columns: the item's own key ends up holding the music's media id, and the music code holds the media's code field. The result is lists that point at the wrong music, or fail to match, after a save and reload. Each item's row key and its music reference need to map consistently in both directions.

Today the save routine walks ListaDeMusica and inserts one row per item into tbListaMusica. It passes Entidade.Sequencial as @midia and musica.Sequencial as @musica, which goes into LMU_MIDIA_MUSICA. The load routine joins tbListaMusica to tbMidia on m.MID_SEQUENCIAL = l.LMU_MIDIA_MUSICA. It then sets Sequencial from MID_SEQUENCIAL and CodigoMusica from MID_CODIGO. The two directions disagree. On load, Sequencial holds the music's media id. On save, Sequencial is written as the foreign key. CodigoMusica carries MID_CODIGO, which is not the join key at all. Any item built elsewhere with a proper CodigoMusica, or any item whose Sequencial means the list row, gets saved pointing at the wrong media.

The cleanest fix is to give each field one meaning everywhere. Sequencial becomes the list row's own key, LMU_SEQUENCIAL. CodigoMusica becomes the referenced media's MID_SEQUENCIAL, the same value the join uses. Save then writes musica.CodigoMusica into LMU_MIDIA_MUSICA. Load selects l.LMU_SEQUENCIAL in place of m.MID_CODIGO and maps it accordingly. The alternative is to keep using Sequencial as the foreign key and leave MID_CODIGO in CodigoMusica. That would keep the naming confusing and give the row no identity of its own.

MID_CODIGO is no longer loaded. Any screen that displayed it through CodigoMusica will now show the media's sequential id instead, so those screens probably need a look. Callers that add new items to ListaDeMusica must set CodigoMusica to the chosen media's sequential id, because that is now what gets saved. They should be checked. A test should save a list of two or more tracks, reload it, and assert three things: each CodigoMusica equals the original media id, the order is preserved, and Sequencial holds the distinct list-row keys.